All four wheel meshes on the tutorial car currently spin at the front-left wheel's rpm. When the wheels turn at different speeds, for example when cornering, during wheel spin, or when one wheel locks or leaves the ground, the visuals do not match the physics. Each wheel mesh should spin at the speed of its own wheel.

In Update, every wheel transform (wheelFLTrans, wheelRLTrans, wheelFRTrans, wheelRRTrans) is rotated by wheelFL.rpm / 60 * 360 * Time.deltaTime about its X axis. The comment above the calls even says that all four meshes follow wheelFL. The colliders wheelRL, wheelFR and wheelRR already exist as fields, but their rpm is never read for the spin. So a rear wheel that is spinning under power, or a wheel that is locked, looks exactly like the front-left one. The fix is to pair each transform with its own collider's rpm and to update the comment to match. I could have kept one shared rpm value and averaged the four wheels, but that would still hide per-wheel differences. The cost is the same either way, so the direct pairing is better.

The steering part still reads wheelFL.steerAngle for the front-left yaw. I am not touching that, and the front-right steering handling still needs a look to make sure it uses the right collider. A test should drive only the rear colliders and check that the front meshes stay still while the rear ones turn. It should also give each collider a different rpm and check that each mesh rotates by its own rpm × 6 × deltaTime degrees.